Status enums are named inconsistently across the UI. The same idea is called Saved, Completed, Done, Success or Active depending on the feature. The avatar-save status in the user profile screen should follow the shared outcome vocabulary of Done, Skipped and Failed, so that handlers read uniformly.

The profile handler switches on message.SavingStatus and reacts to three states. On Saved it applies NewAvatarSetup and does not await the returned task. On NotModifiedByUser it reapplies InitialAvatarSetup. On SaveError it reverts to InitialAvatarSetup and shows an error toast. The behaviour is fine. The problem is the names: they are specific to this one feature. Other enums are being moved to a common set in the same pass, such as RouteVideoDownloadStatus.Done, DeviceConnectionChangeReason.Failed and TrainingPlanState.Completed. I'm renaming the members of UserAvatarSetupChangedMessage.Status to Done, Skipped and Failed rather than adding aliases, because aliases would keep both vocabularies alive.

The mapping is one to one, so each case keeps its body: Done applies the new setup, Skipped restores the initial one, and Failed restores and shows the toast. The enum definition itself and every publisher or other subscriber that uses the old member names also need updating. I still need to search for those. A test should send each status and check which setup gets applied and that the toast appears only on Failed.